Several methods in this class carry noise that makes them harder to read than their logic warrants. There are boolean flags that only mirror a single comparison, an object that is created and then never used, a stray double semicolon, and UI-thread dispatches wrapped in explicit delegate construction. I would like these spots tidied so each method states its intent directly, with identical observable behaviour. That means the same return values, the same message boxes shown on the UI thread, and the same process exit after the server-failure prompts. Related files are getting the same tidy-up.

`UpdateIsContinue` declares `success` as false and flips it to true when `SqliteHelper.Instance.UpdateIsContinue(isContinue)` returns more than zero, then returns it. That is just the comparison itself, so I return `> 0` directly. The existing comment already says zero rows count as failure, and the strict greater-than keeps exactly that meaning. The port-opening method has the same pattern. A local `hasKey` is set from `ComSerialPorts.ContainsKey(CommNum)` and used once in the condition. I fold the call into the condition after `ComSerialPorts.Count >= 1`. The `&&` chain short-circuits the same way, and `CommBar.GetComName()` still runs before the check, so the order of side effects does not change.

In the scanned-code handling, `invoiceInfo` is initialised with `new InvoiceInfo()`, but that instance looks like it is never used before the variable is reassigned further down. I change it to a plain declaration. The risk is a path where the variable is read before being assigned. The C# definite-assignment rule turns that into a compile error, not a runtime surprise, so the build tells me whether every branch assigns it. I still want to glance at the branches between the declaration and the `IsExistInvoiceInfo` call to confirm that the build passing means what I think. The `AddInvoiceInfo(invoiceInfo); ;` line just loses its empty statement.

The three dispatches to the UI thread cover the database-config failure, the system-parameter failure and the system-time failure. Each currently passes `new Action(() => { ... })` to `Application.Current.Dispatcher.Invoke`. I pass the lambda directly. With an explicit `Action` argument, overload resolution probably already picks `Invoke(Action)`, and a bare statement lambda that returns nothing binds to the same overload. So the call should stay synchronous with the same default priority. I'm choosing this over switching to `BeginInvoke` on purpose. The caller must block until the dialog closes, because `EndJalsaria()` is called inside the callback after `ShowDialog()`, and the comments rely on that ordering. An asynchronous dispatch would let the worker carry on before the user acknowledges.

An edge case to keep in mind is `Application.Current` being null during shutdown. The code already dereferences it unconditionally, and I am not changing that here. The catch in `GetSystemInfo` still logs through `LogHelper.ErrorLog` after the dialog, in the same order.

The same style is being applied across the project. The view model drops `(Action)` casts in its dispatches. Other callers drop `((Window)mWindow)` casts before `ShowDialog()`. The main window inlines its `Left` computation and drops unused screen-size locals. The QR helper drops an unused reassignment of `flag` and renames its barcode variable. Keeping this file consistent with those avoids mixed idioms. There are no public signatures, strings or dialog texts to change, so nothing downstream needs updating.

For tests, `UpdateIsContinue` should be checked to return false when the helper reports zero rows and true for one or more rows. The port-opening path should be exercised with the configured port absent, present but already open, and present and closed, so that only the last case proceeds. The scan path should still add a new invoice or refresh an existing one without a duplicate row. For the dispatch sites, a check that the dialog appears and that `EndJalsaria` runs only after it is dismissed would pin down the synchronous behaviour. That check is probably manual, given the UI thread.